Two small spots in the camera GUI code are more roundabout than they need to be. The center-ROI switch check compares against a temporary boolean set to true, and the temp-path helper builds its string into a variable only to return it. Make both read directly, with no change in behavior.

In the lens gain handler I read switchUseCenterROI.IsChecked into a nullable bool, then declare useCenterROISetting as true purely so I can compare against it. The comment already explains that only an explicit true should enable the center ROI. Comparing the nullable directly against true does exactly that: null and false both fail the test. So lensGainBackgroundWorker.useCenterROI is set only on an explicit true, the same as before, and the extra local just hides the intent. I keep the nullable local because the comment is written around it. I don't switch to GetValueOrDefault, since the comparison reads closer to that comment.

The path helper calls bosonGetSensorSN and checks the result first. It then concatenates "C:\temp\", the model, the serial number and a trailing backslash into toReturn and returns that local. Returning the expression directly gives the same string. Nothing else needs to change. Any test would only need to confirm that a null or false switch leaves the worker's useCenterROI unset and that the path format is unchanged.